Merging of row and column headers in the grid view doesn't handle client-side calculations and subtotals correctly. The merge code checks for member types that are different from the ones the grid builders and subtotal resolvers now assign. So client calculations don't merge with the real member they relate to. Client subtotals are ignored even when the grid's MergeClientSubtotals setting is on. Header merging should recognise these members again.

Today the merge routine takes the starting member, dim_row[MergeFrom]. It compares it by its related unique name only when its MemberType is MemberTypes.Calculation; otherwise it uses the plain UniqueName. Inside the loop it sends members to MergeCalculation when they are MemberTypes.Calculation. It sends them to MergeSubtotal when they are MemberTypes.Subtotal and grid.MergeClientSubtotals is set. Elsewhere, the code that builds grid members now tags client calculated members with MemberTypes.ClientCalculation. Subtotals come from the grid rewrite and from the subtotal and grand-total resolvers, and they are tagged MemberTypes.ClientSubtotal. Because of this, the merge checks probably never match, and those members fall through to the ordinary path. I'm switching both checks in this routine to ClientCalculation and ClientSubtotal so they match what the producers emit. I'm not translating the old values, because that would keep two vocabularies for the same thing.

The first member needs the same fix as the loop. Otherwise a calculation that starts a merge run would still be compared by its raw name. Subtotal merging should stay conditional on MergeClientSubtotals. Other readers of MemberType, such as drill handling and calculation editing, need the same vocabulary, and I still want to check that none of them use the old names. A test should build a row that mixes a client calculation next to its related real member, plus a client subtotal. It should check that the calculation merges with the real member. It should also check that the subtotal merges only when MergeClientSubtotals is true.